When there is no calling person and registration is not allowed, the rights check in PersonRightsService throws InvalidOperationException instead of returning a yes-or-no answer. It should return false in that case, unless the call comes from the SCIM application, which should still be let through.

Right now the method returns true early only when callingPersonId has no value and propertyRepository.AllowRegistration.Value is above zero. Every other path reaches the final expression, and that expression evaluates personRightsRepository.IsAdmin(callingPersonId.Value) first. If there is no caller and registration is not allowed, reading .Value on the empty nullable throws. Because of that, the ScimAppName comparison after it is never reached for an anonymous call, and the existing comment even records this throw as known behaviour.

I am going to guard the admin test with callingPersonId.HasValue, so an absent caller counts as "not admin" and the application-name check still decides the result. I don't want to add a separate early return false, because that would block SCIM calls that have no person, and the comment says those are allowed whoever the caller is. The early registration branch stays as it is. Tests should cover three cases: a null caller with registration off returns false, a null caller under ScimAppName returns true, and a non-admin person still returns false.